The battery example form no longer builds against the current battery library. It still uses the old names for power status and battery level, such as a charging status, a battery-life status and the Battery25 to Battery100 and BATFul levels, and the library no longer has them. The form should work again with the library's present power-source values (AC and Battery) and five-step level scale (xLow up to xHigh). It should keep the same behaviour: the charging animation, the status label text and the battery image for each level. The example is how users learn the library, so it has to compile and behave sensibly.

Right now the example form checks `BatUtility.Powerstatus` against `PowerStatus.ChargingStatus` and `PowerStatus.BatteryLife`. It checks `BatUtility.BatteryValue` against `BATFul`, `Battery100`, `Battery75`, `Battery50` and `Battery25`. The library now describes power as AC or Battery; the misspelled `Batery` is being corrected to `Battery` in the utility. Level is the `BatvalueEnum` scale `xLow`, `Low`, `Normal`, `High`, `xHigh`, plus `None`. The form's references simply no longer resolve, so the job is to move the form onto the new names and change nothing else.

The mapping is straightforward. Charging becomes `PowerStatus.AC` in all three places: the check that starts the charging animation, the status label text, and `ChangeBatinfo`. Battery power becomes `PowerStatus.Battery`. For the image switch, `xHigh` and `High` share `Batteries4`, `Normal` takes `Batteries3`, `Low` takes `Batteries2` and `xLow` takes `Batteries1`. Any other value, such as `None`, leaves the current image alone, as before. The "not full" test that decides whether the charging animation runs compares against `xHigh`, the top of the scale. A battery charging at `High` therefore still animates. The enum's comments describe `High` and `xHigh` in a way that leaves unclear which one really means full, so I'll follow the numeric order. I'm not putting a wrapper or translation layer around the old names. It would hide the library's real vocabulary in a file whose purpose is to show it.

One catch is the bare name `PowerStatus`. The form imports `System.Windows.Forms` and `ZenbeNia.Device.Core` next to `ZenbeNia.Device.Battery`. One of those probably exposes its own `PowerStatus`, so the bare name could be ambiguous. A using alias that pins `PowerStatus` to the battery namespace settles this without qualifying every use. The `ChangeBatinfo(BatvalueEnum, PowerStatus)` signature also depends on it. The library's other call sites still need a look for leftover old names, since `BatvalueEnum` is moving out of the utility file.

A test should pin down a few things. Each of the five levels, while on battery, must give the expected image, and `None` must leave it unchanged. When charging, the animation must start below `xHigh` and stay off at `xHigh`. The status label must read 电源充电状态 for AC and 电池供电状态 for Battery, and fall back to 未获取到状态 for any other status value.